The HMAC key that the Cashmatic client signs every frame with is fixed in the code. A machine set up with a different password cannot be reached without rebuilding the program. Installers need to set the key per installation in the program's configuration file.

Right now the frame builder passes the literal `password_di_24_caratteri` as ASCII bytes to `calculate_hmac`. I will read it from `ConfigurationManager.AppSettings["CashmaticPassword"]` instead. Adding a command-line argument would be the other obvious route, since the program already takes ip, port and command there. But the key is a per-installation setting, not a per-call one, so the exe's .config file suits it better. The shipped config probably needs to carry the current value so existing setups keep working. If the setting is missing, `Encoding.ASCII.GetBytes(null)` will probably throw, so it has to be present.

The test must show that the config value is actually used. I build the simulated `CashmaticDevice` while `CASHMATIC_PASSWORD` is set to "another_password", so the device expects that key. Then I clear the variable so other tests are not affected. Next I copy the exe into the temp folder as Cashmatic.exe, with a .config in which the default password is replaced. Running CMD_SYNC against that device should write "0x00" to resultado_cashmatic.txt. The test file also needs `using System`.